Cloning from one drawing model into another gives the caller no way to learn what happened along the way, such as which block names clashed. Copies that refer to other objects can also end up still pointing at the source's objects, because the referenced objects may not be copied yet. Callers need a list of messages from the cloning and a way to finish a clone so every copy points at the other copies.

The clone context now holds the map from source objects to their copies (`clones_`), plus the `cloneExact_` and `renameClashingBlocks_` settings. It has nowhere to record what it decided, for example a renamed or clashing block. It also has no step that runs after the copying. I'll keep a list of `DxfMessage` and expose it as `Messages`, an `IList<DxfMessage>`, so clone code can add to it and callers can read it. A caller could then, for instance, attach these messages to a `DxfException`, whose new constructor takes a `DxfMessage[]`.

A reference can only point at its copy once that copy exists. So I'll add a second pass, `ResolveReferences`. It walks every value in `clones_`, and each clone that implements `ICloneBuilder` resolves its references against this context. Resolving a reference may clone more objects and so add to `clones_`. For that reason I loop over a snapshot taken into a new list rather than over the live dictionary. Clones added during the pass are not visited by it, and that edge case still needs a look. A test should check two things: a cloned entity that refers to a cloned layer points at the target's copy after the pass, and a clashing block name leaves a message in `Messages`.